The Convert dialog has two gaps. The maximum item count box accepts any text, including entries from its own list that are not numbers, and gives no warning until something goes wrong later. The "save as EML" checkbox is always enabled, even though EML output only makes sense when the export option is "Only e-mail". The dialog should warn the user as soon as they leave the count box with a non-numeric value. The EML checkbox should be enabled only while the e-mail option is selected, so users cannot pick a combination that does nothing.

The Convert dialog's `MaxItemsBox` is a combo box with a default text of "2048". Nothing checks its contents when the user moves on. The `saveAsEmlCheckBox` does not follow the `ExportOptionsList` selection. That list behaves as a single choice: checking one row leaves exactly one checked object, "ALL" by default. I want a `Leave` handler, `ValidateItemCount`, on the count box that shows a message when the text is not a number. Validating on leave gives feedback at the point of entry. Waiting until Export would surface the error far from where it was made. I also want the EML checkbox's enabled state tied to whether the checked option is the e-mail one.

The test for the count box needs some care. `Leave` only fires if focus really moves, and focus only moves between visible controls. So the test makes `OptionsGroup` visible, focuses the combo, then focuses `ExportButton`. With the default "2048" it should record no message in `Ui.Messages`. After `SelectedIndex = 1` and the same focus round trip, exactly one message should appear. That relies on the second list entry not being a number, which I still need to confirm in the designer's item list. For the options test, the checkbox should start disabled under "ALL", become enabled after checking row 1 ("Only e-mail"), and be disabled again once row 3 (IPF.APPOINTMENT) replaces it.

The existing EML export test ticks `saveAsEmlCheckBox` directly. Once the checkbox depends on the selection, that setup no longer reflects what a user could do. It should first check row 1 of `ExportOptionsList`, the way a user would. I should also check whether the conversion code honours the EML flag regardless of the option. Probably it now should not matter, but it needs a look.

While adding tests, I notice that `InConvertDialog` and the export tests' `InExportDialog` repeat the same sequence. Each opens the sample, optionally selects a folder, makes a fresh output folder, sets it in the dialog's field, clicks a toolbar button and closes the form. I'll move that into one generic `Ui.InDialog<T>` helper. It takes the folder, the button name, the output field name and an optional prepare step. Both wrappers then become one-line calls, with null as the folder for Convert, so new dialog tests don't copy the boilerplate a third time.